The village cats scenario checks that cats sit at their zone's spots in the village scene and that hiding cats leave traces until the player looks. It never checks the garden, though. The garden is meant to get a befriended cat, and nothing confirms that this cat actually appears when the garden scene loads, or where it appears. The scenario should load a garden with a spot and report which cat sits there and at what position. That way a regression in the garden placement shows up in the expected output.

Today the scenario builds the village scene and prints where the active cats and the traces are. It has the player look at the traces with `CatHideSpawner.SpawnAtInteract` and prints the village again. Then it moves on to zone B's bowl. The garden's befriended cat gets rolled and saved, but the scenario never spawns or places it in a scene. So the printed output says nothing about it.

I'll keep to the pattern the scenario already uses for scenes. `SceneManager.RegisterSceneBuilder` registers a "Garden" builder that creates a `GardenSpot` with a `SelectablePoint` at x = 20. The builder adds a `CatGardenSpawner` whose `SelectableSpot` is set through the `Rows.Set` helper on its backing field. Then the scene loads additively and runs for two frames, like the village steps before it.

The object is deactivated before the spawner is added and is activated only after the spot is assigned. That order matters because the spawner probably reads its spot when it wakes up. If it woke before the field was set, it would see a null spot. This still needs a look in `CatGardenSpawner`.

The output line filters `CatController`s by `gameObject.scene.name == "Garden"`. Without that filter, the village cats that are still loaded would mix into the garden line. The additive load is what keeps them loaded.

The test should pin the exact text "garden scene: Coco at 20". That covers both which cat is chosen and that it sits at the spot's position. I'm placing this step before the bowl section and leaving the existing assertions as they are. The header comment also gets a line about the garden's cat.